The area computed for each polyline's convex point set is wrong. After the convex-point routine runs, the area is taken from the first corners of the raw polyline instead of from the point set the routine returns. The reported polygon area should reflect that computed set.

Right now I copy each polyline's vertices from PL[ii] into pp. I then call Module_Numeric.CreateConvexPointSet_version2(pp, nn, ref qq, ref npolyline), which fills qq and gives back npolyline. The loop that builds array for AreaPolygon still reads pp[i - 1] for i up to npolyline. So the area comes from the first npolyline corners of the original polyline, not from the convex set. When the routine drops or reorders points, those corners are the wrong polygon, and AreaPolygon returns a bad area_polygon and centroid cx, cy.

The fix is to read qq[i - 1] in that loop and leave the array layout (1-based rows, columns 1 and 2) as it is. I also need to update the comment above the call so it says the area comes from qq. One assumption still needs checking: that qq has at least npolyline entries, and that it is never left null when npolyline is greater than zero. A good test is a concave polyline. Its area should match the convex set's area, not the area of a truncated prefix of the input.